The endless-mode buff that drops a random gem tower onto the board no longer fits the reworked random-placement call. It should still place a tower at the level its config gives, and still pay diamonds when it cannot place one.

This buff handler asks EndlessRandomTower for a random tower with EFeatureTower.NULL. It then calls RandomPlaceTower with that tower and a level taken from the last buff's buff_effect[1] minus one. If placement fails, it adds buff_effect[2] diamonds through EndlessLevelManager's Currency. RandomPlaceTower is probably being given a third parameter elsewhere, so this call has to supply it. That parameter's meaning needs a look at its definition. For this buff, 0 is likely the neutral choice that keeps the present behaviour. I would rather pass it explicitly here than lean on a default, so the caller's intent is visible. The cast of buff_effect[1] and the diamond fallback stay as they are.

A test should pin down two things. First, picking this buff places a gem tower at the configured level on a free cell. Second, with the board full, the diamond count rises by buff_effect[2] and no tower appears. Any other caller of RandomPlaceTower probably needs the same third argument.